When a manual activity entry is edited so that it moves to another day, the revision count of the affected days' measurement masters is not raised. Same-day edits already raise it outside synchronization. A move should raise the revision of the day the entry leaves and of the day it joins. A day that gets its first entry through a move should start at revision 1, as a manual entry does. Otherwise the changed days may look unchanged to anything that relies on that count.

In UpdateManualASMeasurementDetails, a date change has three branches. If the target day already has a master, that master is recomputed from its details. If it has none, a new master is built and inserted. The master of the day the entry left is then recomputed from its remaining details. The update branches set UpdatedSource and the insert branch sets Source, but none sets RevisionCount. The select that loads the existing master also does not read RevisionCount. So even a simple "+1" would start from a default value rather than the stored count. That read has to be added first.

I follow the same-date rule and bump the count only when GeneralDeclaration.IsSynchronization is false. A sync copies the cloud's revision and must not inflate it. The existing target master and the source master each get their loaded RevisionCount plus one. A newly created master gets 1. I keep the changes inside the existing branches so the insert-then-save-detail ordering stays as it is. I have not checked what happens when the source day is left with no details. The second move in my test leaves the original day empty, so that path still needs a look.

The test adds two entries on one day and one on the next, then records each master's RevisionCount. It moves the 3000-step entry to the next day and asserts both days rose by exactly one. It then moves the remaining entry to a day with no master and asserts that day starts at 1. The moves go through the same call the edit dialog uses, with the patient id, date and updated source set.